When an alignment contains a spiral whose type the importer cannot handle, the import does not stop. At the start of an alignment it logs "Spirals not inserted" but goes on to insert them anyway. Unsupported spirals should make that layout fail, or skip the start spirals, so the result matches what is reported.

In the method that returns a bool, the branch that adds a floating spiral has no fallback. When its condition fails, probably because the spiral type cannot be resolved, the segment is silently dropped and the loop carries on. The layout is then built with a gap, and the caller is never told. I'll add an else that returns false. The caller already treats false as a failed layout, as it does when spirals have nothing to anchor them.

The start-of-alignment method has a related problem. If TryGetSpiralType fails, it records an error saying spirals are not inserted, but it still falls through with sType set to Undefined. It then goes on to work out the direction flag and insert anyway. That method returns void, so returning early is the simplest fix, and it makes the logged message true.

A test should feed an unsupported spiral PredefinedType in both positions. Mid-layout, the method should return false. At the start, the error event should be logged and no spiral entity should be added.